Calling an embedded .NET method or constructor from script fails when it has an optional parameter followed by a params array and the script leaves the optional argument out. Such calls should succeed with the default value and an empty params array, as they would in C#.

When the binder reaches a params parameter, it builds the array with Array.CreateInstance using args.Length - _args_k as the length. That assumes the script passed at least as many arguments as there are parameters before the params slot. If an optional parameter before the params array is omitted, _args_k can be larger than args.Length. The length then goes negative and CreateInstance throws, so a call like new Point(p) against Point(Point from, int d = 0, params String[] names) breaks. The same calculation appears in both the method path and the constructor path, so I need to fix both.

I'll clamp the length with Math.Max(..., 0). The copy loop runs while _l < args.Length, so it does nothing and the callee gets an empty array. I prefer that to passing null, because C# callers that omit the params arguments never see null there and a foreach over more would throw. In the tests, new Point(p).ToString() should give "(3, 4)", which checks that the default 0 for d is applied. Max(int a, int b = 7, params int[] more) covers the same gap for static methods.